The grid header filter view sets ShowSplit to false on its Reset/OK/Cancel text buttons, but WeldalioTextButton has no such property. That XAML cannot bind or load. The text button needs to accept this setting, defaulting to showing the split part, so its template can react.

WeldalioTextButton today only sets its StyleKey to "Weldalio.TextButtonStyle" in the constructor. It exposes nothing about a split part. The filter view markup assigns ShowSplit on its buttons, and with no member by that name the markup cannot set it. I'm adding a bool dependency property named ShowSplit rather than a plain CLR property, because the style's template needs to bind to it. Its PropertyMetadata default is true, so every existing text button keeps its current look and only the filter view opts out. Whether the template actually uses it still needs a look in the style resource.

Alongside this, the LineUp filter window's DataContext changes from the whole GetFilterWndData() result to its FilterCollection, probably to match the bindings in that view. A test should check three things: a new WeldalioTextButton reports ShowSplit as true, setting it to false round-trips, and the filter view's buttons load with it false.